Exporting a DataTable whose name ends in a digit, such as "Table1", fails at the insert step. The insert always targets the sheet name with a trailing "$". That form does not work for these names, so the export breaks and users get no data.

Right now the export builds a "create table [name]" statement and then an insert into "[name$]". Both use the table name with spaces and hyphens turned into dots. The "$" suffix is always appended. For a name whose last character is a digit, like "Table1", inserting through the "$" form fails. The driver seems to treat a name ending in a digit differently, probably as a cell reference. The example in the comment, "Sales Q1", falls into exactly that case, so it has to be changed as well.

The fix is to check the last character of dt.TableName with char.IsDigit. If it is a digit, the insert targets "[name]" without "$"; otherwise it keeps "[name$]". The create statement stays as it is. I check the original TableName rather than the version with dots replaced, which gives the same answer because only spaces and hyphens are replaced. An empty TableName would make the index Length - 1 go negative and throw, so that edge case still needs a look. A test should export a table named "Table1" and a table named "Sales Q" and confirm the data lands in both sheets.